Saving earthquake data twice within the same second fails, because the file name is built from the local time down to the second and the second save collides with the first. Opening the saved-data list more than once also shows stale, repeated entries, so picking an item can open the wrong file. Both saving and repeated listing should work reliably.

In dataSaveButton_Click the file name comes from DateTime.Now formatted down to seconds, and CreateFileAsync is called with no collision option. That call fails when the name already exists, so two quick clicks throw. I could add milliseconds or a counter to the name. But the existing format is what users see in the list, and two saves in the same second would hold essentially the same feed content. So I pass CreationCollisionOption.ReplaceExisting and let the later save overwrite the earlier one. The folder call already uses OpenIfExists, so this follows the same style. I also update the comment to describe the new behaviour. A test should click save twice after aligning to the start of a second. It should find exactly one file matching the 年月日時分秒.xml pattern, with the feed text inside and the confirmation dialog shown.

In the listing handler, myFile2 is a member list of paths that is added to on every listing and never emptied. myFileNames, by contrast, is rebuilt each time. After a second listing the selected index into myFile2 probably points at an old entry from the first pass. That is wrong once a save has added a file in between. Clearing myFile2 before the loop keeps it index-aligned with the names. A test should list, save, list again, select index 1, and check that the newly saved file is the one drawn.